Listing a feed fails for content whose IDs don't fit in a 16-bit integer. A row with ContentID 40000, for example, can't be read back. Feed listing and detail lookups should handle the full int range for content, section, category and staff IDs, and the test suite should cover such a row.

Today ListFeed reads ContentID, SectionID, CatgoryID, InsertStaffID and UpdateStaffID with GetInt16, although the model fields and the contentId parameter are ints. A value like 40000 can't be represented in 16 bits, so reading such a row probably throws or misreads. Since the reader is only closed after the loop, a throw in the middle of a read also leaves it open. GetFeedDetail has the same GetInt16 read for InsertStaffID. I'm switching these reads to GetInt32 so they match the model types, and declaring the readers with using so an exception mid-read still disposes them. The explicit Close after the loop can stay.

In the test, I insert a row with ContentID 40000 and null section and category alongside the existing fixtures. I then assert that ListFeed for 40000 returns exactly one row whose ContentId is 40000. That pins down the wide-ID case without disturbing the existing assertions on rows 901 and 902.